When long text containing markup is translated in pieces, a piece boundary can fall inside the marker that stands in for a tag, which breaks or loses that tag. Tags near a boundary should come back intact and in order, so long formatted text survives translation.

Once content exceeds max_length, the chunking loop cuts at exactly max_length with Substring and Remove and never looks at what sits there. Tags are probably carried through translation as a five-character "[123]" marker. If that marker straddles the cut, its halves land in different requests and the tag can't be rebuilt. I'll search for "[123]" with an ordinal IndexOf starting at max_length - 4. A marker starting there or later, but before max_length, is the only kind that can cross the boundary, so cutting just before it moves the whole marker into the next chunk. A marker ending exactly at max_length needs no change, and if none is found, or it starts at or past max_length, the cut stays at max_length. I prefer this to a wider backward scan for safe break points because it changes nothing unless the marker actually spans the boundary.

The existing test had the chunk break inside a run of plain text within one tag. I'll rework it as bold text followed by italic text, with the closing and opening tags right around the break. The test should check that each translated chunk is joined in order, that "</b><i>" arrives whole at the start of the second chunk, and that no tag is split.